After someone edits a presentation media item and replaces its thumbnail, the gallery still shows the old thumbnail. The reload takes the copy already cached on disk. The gallery should show the new thumbnail right after a successful edit, as it already does for the title.

Today the edit handler runs the UPDATE with the new @Thumbnail and then calls UpdateFiles() to reload the gallery. The query that loads the media only selects ID, name, description, doc text, file name, type and thumbnail. Thumbnails are probably cached as "{GUID}_thmb.png" under Global.LastPresMediaPath. The reload finds that file and reuses it, so the stale image stays. Forcing a fresh fetch needs the item's GUID, so I add pm.GUID to the projection as Guid.

Right after ExecuteNonQuery succeeds, and before UpdateFiles(), I delete that cached file. I do it there because a failed update should keep the old data and the old thumbnail. File.Delete doesn't throw when the file is missing. I'd rather drop this one file than clear the whole cache directory, which would force every thumbnail to download again. The sibling views make the same change, so the pattern stays consistent.

A test should edit a thumbnail and check that the gallery shows the new image. It should also check that a failed update leaves the cached file in place.